When a laser turns off or stops hitting anything, its sound keeps playing. Some audio sources on the laser are never stopped, and one path hides the beam without silencing anything. The line renderer also sometimes shows the wrong number of segments, or stale bounce points after reflections. Lasers should go quiet the moment they are hidden, and the drawn beam should always match the bounces that were actually traced.

There are two hide paths in the laser's update. The first turns off spark emission and sets visible to false, but never touches audio. The second stops only the AudioSources under sparks. Any source on the laser object itself, or on another child, keeps playing. I'll stop every AudioSource from gameObject.GetComponentsInChildren on both paths. That probably covers sparks too, if sparks is a child of the laser, but I should confirm that in the hierarchy. Audio under a sparks object that lives elsewhere would then go unsilenced.

In DrawLaser, the vertex count comes from bounceCount, which is tracked apart from bounceLog. Positions, though, are written by looping over bounceLog.Count. When the two disagree, SetPosition either writes past the vertex count or leaves stale vertices behind. I'll size the line from bounceLog.Count directly and cache that value in lastBounceCount. The position refresh is skipped when bounceLog[0] equals lastHit, which is wrong after a reflection: later bounce points can move while the first hit stays put. I'll also refresh whenever bounceLog.Count is above 1, and keep the cheap skip only for the single-segment case.

A test should cover three things. Every child audio source stops when the laser is hidden on either path. The vertex count equals bounceLog.Count + 1. A moving mirror updates the later vertices even when the first hit point is unchanged.